When a player taps the video-ad summon banner, the background music (Acid_Jazz_1) starts again at once, while the ad video is still playing. It should stay silent during the video and come back only after the player finishes watching. A regression test is needed so the music does not start early again.

Today UnityAdsScript stops the BGM, calls Advertisement.Show with no options, and then calls PlayBGM("Acid_Jazz_1") on the next line. Show returns right away, so the music comes back while the video is still up. The fix is to move the PlayBGM call into a ShowOptions resultCallback. That callback fires once the ad finishes, whatever the result, so the music always comes back. I could delay by a fixed time instead, but ads vary in length, so the callback is the right hook.

The summon test needs to pin both halves of this. The sound system probably logs "sound: <name>" to the console. I can redirect Console.Out to a StringWriter around the tap on BannerSummon0 and assert "sound: Acid_Jazz_1" is not logged there. Later, after the cooldown tap, I redirect again, wait 15 seconds so the stubbed ad can complete, and assert the string now appears. The writer gathers output across both spans, so the final Contains check only holds if the callback logs during the wait. I must restore the original writer each time, or later output gets lost. The test needs System.IO.